The pick bonus's total pick count is written as a bare 3 in several places: the info panel's total-plays setup, the skip routine's play counter and remaining-pot reveal loop, and the play counter in the teardown path. A TOTAL_PICKS value exists, but these spots don't use it. Comments try to keep them in sync by hand. If the pick count ever changes, the display and the skip reveal will silently disagree with the actual number of picks. Everything should follow one value.

Right now the class declares a TOTAL_PICKS constant, set to 3, but the code that matters ignores it. Setup calls infoPanel.SetTotalPlays(3). SkipRoutine calls SetPlay(3) and SetTotalPlays(3), then reveals pots in a loop bounded by 3-currentPick. The later cleanup path sets SetPlay(3). Comments on the constant and at the Setup call site say the numbers "match", which is exactly the kind of coupling that breaks on the next edit. The fix is to route every one of those uses through TOTAL_PICKS and delete the now-redundant "matches" comments. I'll reword the loop comment so it just says pots revealed equals picks left. Behaviour is unchanged while the value stays 3.

I'm not adding a new field or reading the count from data, because a constant already exists and naming it is the least disruptive step. The reveal loop still takes availablePots[0] on each iteration. Probably that list shrinks as pots are revealed, but I should confirm it always has at least TOTAL_PICKS-currentPick entries. A test should check that skipping after N picks reveals TOTAL_PICKS-N pots and leaves the panel showing TOTAL_PICKS of TOTAL_PICKS. Elsewhere, a sibling reel script gets the same treatment, using DEAFULT_LAYER_ORDER instead of a literal 5.